Several test classes repeat the same setup for modal dialogs and new projects: inline handlers that set a DialogResult, private copies of an answer helper, and manual project creation. Tests should share one way to answer dialogs and create projects, so changes happen in one place.

Today the project-close test sets ExerciseEditorHost.Answer to an inline lambda each time. The lambda sets f.DialogResult to No or Cancel and returns true. Other test classes do the same. One of them also has its own private answer(DialogResult). The worksheet tests rebuild a project step by step: they click btnStartProjectNew, then call Accept per title. That repeats what newProject in this class already does. I want a single source for both.

So I make newProject internal, so other test classes can call MainHandlerTests.newProject(main, titles...). I use a shared answer helper here for the No and Cancel cases. Its first argument is null here, probably meaning "any dialog". The result probably defaults to Cancel when it is left out. That is cleaner than keeping each class's private copy. The other classes then need to call the shared helper and drop their copies. The reflection-based field lookup also moves to the shared RibbonInsertTests.Field. Behaviour must not change. The cancelled "Öffnen" still has to leave an empty project with empty work editors, and the existing assertions should pin that down.